The test for adding a project resource answers Mono's file dialog with its own inline lambda. Tests in the new data-menu suite will need to answer file and folder dialogs too, so answering a file dialog should be one shared, reusable test helper that every test uses the same way.

At present the resources test hands `MainWindowTests.Click` a lambda for `toolStripButtonResourcesNew`. It finds the first editable (DropDown) ComboBox in Mono's file dialog, sets its text to the file path, and clicks "Open". The upcoming export tests need the same steps, and some will press "Save" instead of "Open". A second copy of this lambda would drift from the first. So I am adding a `Ui.File(path, button)` answer next to `Ui.Enter` and `Ui.Click`, plus a `Ui.Folder` for the folder dialog. The test then simply passes `Ui.File(File, "Open")`. Its behaviour stays the same; only the helper name is new.

`Ui.Answer` is also changing. It now runs answers through `BeginInvoke`, and only the innermost `Answer` call handles dialogs. This matters because the export wizard test opens its own nested `Ui.Answer`. The resource test should still pass unchanged: two resources, and `toolStripButtonResourceOpen` visible.